The quick life purchase screen misbehaves at the edges. With exactly enough coins for one life, buying is refused. When more than five lives are affordable, the buy buttons do not all show. The "Life Can Buy" label also reports an inflated number. The screen should offer every purchase the player can actually afford and make.

In QuickLife the buy buttons are switched on by exact matches on lifeCanBuy. The last case is `lifeCanBuy == 5`, so any value above five falls through every branch and the buttons are left in whatever state they had. I'll make that case `>= 5` so anything from five up shows all five buttons. The coin check is `coinNow > lifeCost`, which wrongly rejects a player holding exactly the cost. That becomes `>=`. The label prints lifeAvailable, which can exceed what the player can afford. It should show the smaller of lifeCanBuy and lifeAvailable. Capping with Mathf.Min fits here better than reworking how those two values are computed elsewhere.

A test should cover coins equal to lifeCost, a lifeCanBuy above five, and a label where the two counts differ. I still need to check how lifeCanBuy is derived, because its cap may change. Other life-related rules are being adjusted alongside this, including the default life count on a first run.